In the swipe-to-reveal list, a row that starts hidden to the left does not behave like its mirror on the right. When released still far enough left, it should stay hidden, but it slides back into view instead. Left-hidden rows should settle the same way right-hidden ones do.

ProcessViewPosition decides where a released row settles from its starting offset, fling direction and distance, using integer division of the width. The doc comment spells this out for a row at rest and for one starting hidden right, which stays hidden only at 600 or more for width 900. Beyond a leftward move or a fling, nothing says what happens to a row starting hidden left. In the nested distance branch for that case, the final else calls AnimateView with AnimatePosition.LeftVisible. That probably sends the row to the visible state even when it is still past the hide threshold. The mirrored right case keeps its row hidden.

I plan to change that one call to AnimatePosition.LeftInvisible, so a left-hidden row dropped at -600 or less, for width 900, stays hidden. I also want to extend the comment to say so. I still need to check that the surrounding condition really is the distance test for the left-hidden start, and that the sibling branch returns shorter drags to 0. A test should cover a left-hidden row released just past -600, exactly at -600, and just short of it, plus the fling paths, which should stay as they are.